The error-severity enum used by the validation lists has inconsistent member names. Zone checks report severity with Croatian names, and project checks use their own project-specific kind instead of a plain severity. This makes it hard to filter, count or display problems uniformly across zones, projects and other objects. Every validation list should use one clear two-level vocabulary, error and warning, and project-level problems should count as ordinary errors. Each check must keep its code, message text, source label and current error-or-warning level, so users see the same findings as before.

Right now the zone's InitializeErrorList registers its checks, ZONA-01 through ZONA-27, with CustomErrorType.Greska or CustomErrorType.Upozorenje. The project's list registers PR01–PR07 with CustomErrorType.customerrortypeProject, which is a category rather than a severity. So the same enum mixes Croatian severity words with an oddly prefixed project-specific member. Any code that decides whether something blocks the calculation has to know about all three spellings. That is the inconsistency I want to remove by settling on two members, Error and Warning.

For the zone, this is a one-to-one rename and not a reclassification. The split I need to preserve is this. Missing basic data (name, A, Ve, Ak, storey height, gross floor area smaller than Ak) is an error. A sub-calculation that is only "nije definiran" (ZONA-04, 06, 08, 10, 12, 14, 16, 18, 20) is a warning. A sub-calculation that "sadrži greške" or is "nije validan" is an error. ZONA-26, ventilation not defined, is the exception: it is currently Greska, not Upozorenje. It has to become Error and not drift to Warning just because its wording matches the warning pattern. ZONA-22 and ZONA-27 also keep their composed source strings ("Toplinski dobici - " and "Ventilacijski gubici - " plus the zone name). The registration order, where 23–25 sit before 04, stays as it is.

For the project, customerrortypeProject folds into Error. I think that is the right meaning: every PR check describes something that prevents a valid project, not an advisory note. I am choosing a straight rename over other options. I could keep the old members as obsolete aliases pointing to the same values, but that would preserve the mixed vocabulary indefinitely. I could also leave the enum alone and translate at display time, but that fixes nothing for code that branches on severity. Renaming lets the compiler find every use site, and since the enum changes, every file that calls AddError with the old names has to move together.

Some things still need a look. Any switch or comparison on customerrortypeProject may have treated project problems specially, for example shown them in a separate group or counted them apart. After the merge those paths see Error, and I need to confirm that nothing relied on the distinction. If CustomErrorType values are ever persisted or serialized by name, old saved data would no longer match. If they are persisted by numeric value, I need to make sure the member values stay stable. Icon or colour mapping in the error-list UI probably keys on the enum too.

In the same pass, the termotehnički sustav dialogs stop calling MessageBox.Show inside DefinirajSustav. They now return the reason through an out parameter, and the button handler displays it. That keeps the definition logic free of UI and is consistent with funnelling problems through one place. It does not interact with the enum rename.

A test should pin down the severity per code rather than just compile. For a freshly initialised zone, ZONA-04, 06, 08, 10, 12, 14, 16, 18 and 20 should be warnings, and every other ZONA code, including ZONA-26, should be an error. Messages and sources should be unchanged. For a project, PR01–PR07 should all report as errors when SharedGlobals.Instance.UsingOnlyGradovi is false and should be absent otherwise. Any aggregate like "has blocking errors" should give the same answer as before for zones.